The shell client gets no notice when the corkboard changes on the server. The hub already delivers search-ready, support-ticket and location events, but corkboard updates are not surfaced. Any open corkboard view therefore stays stale until the user refreshes it by hand. We want the client to learn about corkboard changes in real time so it can update itself.

HubService registers SignalR handlers on the connection for messages such as search-ready, and each one re-raises a .NET event declared on IHubService. The handlers push the work onto Task.Run and wrap the invoke in try/catch, logging a warning on failure. That keeps a faulty subscriber from stalling or breaking the hub's receive loop. No handler exists for "CorkboardChanged", so the server's message has nowhere to go.

I'll mirror the AdvancedSearchReady pattern. That means a CorkboardChanged event carrying CorkboardChangedDto, declared on both the interface and the class. It also means a connection.On<CorkboardChangedDto>("CorkboardChanged") handler that raises the event off the SignalR thread, with the same catch-and-log that records payload.Reason. I'm not inventing a separate callback mechanism: consumers already subscribe to IHubService events, so one more event fits them. The DTO lives in Galtaro.Data.Dto.Corkboard, so both files need that using. Subscribers get the event on a thread-pool thread and must marshal to the UI thread themselves. A test should check that a hub message raises the event with the payload, and that a subscriber which throws is logged instead of propagating.